The report query engine no longer builds against the current workflow core APIs. The licence check on the data source and the queue-list command's call to fetch queue configuration both fail to compile. They need to be brought in line so the engine builds again and behaves as before.

Today the availability check calls IsWorkflowLicensed as an extension method on dataSource. The "GetQueueList" command passes includeAssignees: false to Utilities.GetQueueConfiguration. Both calls now fail to compile. The licence helper is reachable through WorkflowServerUtils as a static call taking the data source. The queue-configuration parameter is named includeLoadBalanceInfo. Neighbouring code is being adjusted in the same way: StoreMetadata goes through an IWorkItem cast, and an old enum member name is kept as an alias. So this looks like a sweep of call sites after an API reshuffle, not a change in behaviour.

I keep each call as close to its old form as I can. I call the static helper with the same argument, so the true/null-message branch stays as it is. I keep the named argument rather than switching to a positional one, so the intent stays visible and a later reordering of optional parameters cannot silently change its meaning. The value stays false. I should still check that includeLoadBalanceInfo controls what includeAssignees used to, so that "Lifecycles" keeps its current contents. A test should pin down that a licensed data source still returns true with a null message, and that GetQueueList still returns "Lifecycles" without the optional extra data.